Two report windows have no test coverage: the commodity grid variant opened as APP_021563 and the shop-ML report opened as APP_021529. A regression in either could go unnoticed. Each needs a check that a query against the shared test data returns the expected figures. For the grid these are nature and stock amount. For the shop report grouped by category, these are organ and profit.

The existing tests already open report windows with Open<T> and an application code. They run queries through QueryInDialog with an xdic of criteria, then assert on dw_report values. One test covers the plain commodity grid `g` with codes like T35002. Another covers a report `m` filtered by date range and department T35D. The xgyy grid variant and w_repo_shopml_jb are not exercised. I am extending those same test methods rather than writing new ones, because they already use the T35 fixture data. Reusing the March1/March31 window and the T35D department keeps the expected values tied to the same seeded rows.

For the grid, I query code T35004. I pin that the first row's nature reads "联营" and that stock_amou is 1. For the shop report, the grouping matters. I call radio_CheckedChanged with Radio("类别") before querying, so the result groups by category. The organ column should then contain exactly "T3", and profit should be 15. Asserting the whole column through Column() catches extra or missing groups, not just the first row's value.